Several test files each carry their own copy of the "wait until the screen fade finishes" step. In this file it is an inline `RunUntil` on `IsCharging` whose result nobody checks, so a fade that never ends slips past quietly. The wanted outcome is one shared settle step on the game harness that every test uses. A stuck fade should fail loudly and name the current screen.

This test calls `h.RunUntil(() => !...ScreenManager.IsCharging)` in three places before it taps or types, because the screen queue ignores input while a fade runs. It throws away the bool that `RunUntil` returns. If the fade never settles, the test goes on and fails later at some unrelated assert, like `IsType<MenuPanel>`, and that points to the wrong cause. ConsoleTests and NetworkTests each define their own `Settle` or `StartAtMainMenu` helper, and only the ConsoleTests ones assert on the result.

I'm adding a `Settle` method to the harness. It throws with the current screen in the message when the fade doesn't finish, and it can optionally run a few extra frames. Here I replace each wait with `h.Settle()`. The `screens` local probably has other uses, so I leave it alone. The console and network suites drop their private helpers and call the shared one. The behaviour to pin down is that input sent after `Settle` is acted on. A test stuck in a fade should report which screen it was on.